When a script uses "print" with a path that names no object, the host today quietly prints the whole scene as if no path had been given. A test that mistypes a path then checks the wrong output. A missing object should fail loudly, naming the path.

Right now the "print" case passes Engine.Find(w[1]) straight into Print when an argument is present. If Find returns null, the result is the same as calling "print" with no argument. That means the whole tree is written out and nothing signals that the path was wrong. Null is doing two jobs here: "print everything" and "not found". I keep the null root for the bare "print" form. When a path is given and Find returns null, I throw an ArgumentException saying "no object at" plus the path. This is explicit and matches how the host already surfaces bad input. I put the lookup in a local so Find runs only once.

Edge case: "print" with no argument must still print everything and still return based on Engine.QuitRequested. Some tests may have quietly relied on the fallback, so test paths probably need checking. A test should show that "print" with a missing path throws with the path in the message, and that bare "print" still works.